The first-run guide, the pointing hand that walks a new player through the opening steps, has no test coverage. Nobody has checked where the hand starts, how it moves, when it hides or how the guide fades out. We need a test of the full three-step flow. It should also confirm that a later session never shows the guide again or asks for it again.

The guide behaviour already lives in GuideController, so I only need a test in GameTests. It uses the same NewStart, Run and Find helpers as the prompt test above it. The test first checks the timeline of step one. After "wait 1.1" the hand sits at (-205, -498). Two seconds later its x lies between -150 and -50. A second after that the hand is inactive and has come to rest at (-12, -5). I use a range in the middle of the move so the test doesn't depend on the easing curve. I use exact positions only at the endpoints.

The "guide" command moves to the next step, and step two starts at (16, -498). After the second "guide", needGuide should read 1, 2, 3. needGuide is probably the log the harness keeps of the guide requests. Step three ends hidden at (49, -74). Then comes the outro: _txtTap goes inactive and _txtStart fades from 0.2 alpha up to 1. The object stays active at 0.9 seconds after that point and is gone 0.2 seconds later. That bracket pins the deactivation time without depending on an exact frame. Last, a fresh NewStart with "key X", "wait 3" and "guide" must leave Guide inactive and needGuide still at three entries. This shows that finishing the guide is remembered across sessions.